When I edit a tool in the dialog, the chamfer angle field opens with its layout default instead of the tool's stored value, so applying the dialog can overwrite a good angle. Copies of a tool also lose their chamfer angle. The field should open with the stored value, and copies should keep it.

Right now the dialog fills every geometry control from this.tool through SetDoubleValue: tip angle, taper, pitch, chamfer length, neck diameter and so on. doubleChamferAngle is left out, and a comment says on purpose that it opens with its layout default. On apply, though, ChamferAngle is read back from that control. The result is that opening and applying without touching the field quietly replaces the stored angle with the default. I'll add a SetDoubleValue call for doubleChamferAngle next to the chamfer length line and change the comment to match. The other choice would be to stop reading the field back on apply, but then users could never edit the angle.

The clone and copy helpers in the other file leave ChamferAngle out in the same way. I'll add it to both the object initializer and the field-by-field copy, so a duplicated tool keeps its angle. A test should open the dialog for a tool with a non-default ChamferAngle, apply with no edits, and check the value is unchanged. A second test should check that both copy paths carry ChamferAngle across.